The rank list can show the wrong cell layout. The regular rank cell and the black-market (HeiShi) rank cell are both built by this cell class, but whichever prefab loads first gets reused for the other kind. Each kind of cell should always be built from its own prefab, whatever order they are created in, so both rank lists look right.

Right now a single static, cellObj, caches the prefab for every cell. Create and CreateHeiShiCell both check it for null and only load when it is empty. CreateHeiShiCell loads "UIs/Arena/Prefabs/BMpkPaiMingCell" into it. So if a regular cell is created first, a later HeiShi cell is built from the regular prefab. If a HeiShi cell comes first, regular cells get the BMpk prefab. The cause is one cache slot shared by two different prefabs. I could drop the cache in CreateHeiShiCell and load every time, but that gives up the load-once behaviour the class comment describes. A second static, heiShiCellObj, owned only by CreateHeiShiCell, keeps the caching and separates the two. Create keeps using cellObj unchanged.

OnDestroy clears cellObj inside a condition, and the new cache needs clearing too, or a stale reference could outlive its prefab. I am clearing heiShiCellObj unconditionally, since destroying any cell is meant to force a reload. I still need to check that the existing condition on cellObj shouldn't also apply to it. A test should create one cell of each kind in both orders and confirm each instance comes from its own prefab. It should also confirm that destroying a cell makes the next HeiShi create load the prefab again.